The text-mode driver for the game gives too little to go on when loading a scene or reading the race status. Loading the menu does not show the sound volume. Loading a race does not say which car was chosen, whether traffic runs one way or two, or how loud the engine and music are. During a race the status line leaves out the nearest car ahead, how far the road extends, and whether the intro fade or the brake, boost or crash camera views are playing. All of these should be reported, so that someone playing or debugging through the console can see what the scene is doing without opening it.

When the driver handles "menu", it loads the menu and then prints only each level's name and whether it is locked or shows a star. When it handles "race", it loads the race and prints Status(). Status() already covers progress, the chaser's offset, the gangster or police warning text, cameraShake and lightPanel effects, and the revive, game-over and level-clear panels. It says nothing about the traffic ahead, the road, or the intro and camera-view animations. The scene-load output also leaves out the audio levels and the car choice.

On menu load I will print menu.sounds.police.audio.volume. On race load I will take playerCar from the car's carSwitchScript and print "no car chosen" when it is null. For traffic direction I will look through the objects tagged "cars" and call it two-way if any has a parent whose name contains "two way". That seems to be how the scene groups its traffic, but the scene still needs a check to confirm it. I will then print the engineSound and bgMusic volumes from carSoundsManager. This check assumes every tagged car has a parent, which I also need to verify. All numbers are formatted with CultureInfo.InvariantCulture, as the existing lines are.

In Status() I will find the next car by scanning the tagged cars for the smallest z that is still greater than the player's z. I will print it only if one exists, with its forward gap and its x. For the road I will take the larger z of desertTrack's two Track pieces and add 95.32. That assumes the segment length and that Track always holds two entries, and both need confirming against desertTrack. For effects, I will report the intro fade when the fadeoutImage's parent is active, along with its alpha. I will also report each of brakeView, boostView and crashView while race.shake.animation is playing it. A scan of tags on every status call is cheap enough for a console driver, and it avoids keeping a traffic list that would need updating.

The tests should pin down behaviour this output will be read against. These include the camera sitting 8 units behind the car, oncoming cars in a Chase race changing lane when the headlights flash, and shake moving the camera locally. They should also cover left friction after tilting the other way, and the career map car image following fillAmount.